An item that belongs to a slot a mod registers through VikingSlots does not find its own way to that slot. Equipping a torch straight from the bag leaves it out of the mod's slot, so players have to drag it into the slot cell by hand. Mod slots should behave like the built-in ones: use the item from the bag and it lands in its slot, and the mod is told about it. Registration should also refuse input it cannot honour: a key that a built-in slot already uses, a malformed key, or an empty item list.

Right now the hosted-game test for the example caller moves the torch into the slot cell itself ("cell 0 0", then "cell 0 5"). The engine sees the new occupant in the end-of-sweep snapshot, where it rebuilds `_last`, works out `differs`, and raises `RaiseChanged` when nothing else has. I want the torch to go home to its registered slot when the player takes it in hand from the bag, the way built-in gear does. The move home should itself set `changed`, so the snapshot goes back to simply recording cell and equipped state for items in slot cells. Keeping a second diff there would probably report the same move twice. I still need to check that every path that puts an item into a slot cell ends up setting `changed`, and that a player dragging an item out of a mod slot by hand still reaches the mod.

Homing makes registration stricter. A mod slot with no items can never receive anything. A key like "a=b" would probably break wherever keys are written out as key=value. Taking a built-in key such as "helm" would clash with a built-in slot. So `RegisterSlot` should return false in all three cases, and one test should check each. The hosted-game test should right-click the torch in the bag and then expect the slot at (0,5) to hold Torch, with the example's "holds Torch" log line.